FileIO and HashedFile break in several places with in-memory streams and non-ASCII text. Calling Read right after opening a stream fails unless ReadLine ran first. Opening a stream with a null name fails instead of reading it as plain data. A plain file written in memory does not end up in the memory buffer. A long line with a multi-byte character at a buffer boundary comes back garbled. HashedFile's hash is wrong for lines with multi-byte characters. Each of these should just work, and the tests should cover them.

Reading the code, several faults share one theme. Read uses bReadBuffer without checking it, and a binary open skips AllocBuffers. So Read only works after a ReadLine has already set up the buffers. GetFileType passes its name straight to Path.GetExtension and calls ToLower on the result. With a null name that probably throws instead of giving Plain. The default write branch always goes to oFileStream, even in in-memory mode, so GetMemory cannot return what was written. The RAR path builds its BinaryReader on oStream, which it has just set to null, while the extracted data is in oFileStream. HashedFile passes sLine.Length as the byte count to TransformBlock, so multi-byte characters get cut off the hash.

The subtle fault is in ReadLine. When the string buffer overflows, it decodes that chunk on its own with Encoding.Default.GetString. A UTF-8 character split across the chunk edge decodes as replacement characters on both sides. A GetString call per chunk cannot fix this. A Decoder kept across the chunks of one line carries the partial bytes forward, and it is flushed on the final chunk. Encoding.Default is probably UTF-8 on the target runtime, which is why the test builds its bytes with Encoding.UTF8.

The tests should pin each of these down. Read must return all 11 bytes of "in memory\r\n" with no ReadLine before it. A plain in-memory write read back through a null-named stream must give "a" and then end of file. A line of 1023 'x', then 'é', then 2000 'y' must come back intact. The 1023 is probably meant to put 'é' across the buffer edge, which is worth checking against the real buffer size. For HashedFile, adding "café üüü" must give 3 lines and a hash equal to Utils.GetMD5Hash of the joined text. lDataLength stays a character count, 17. The RAR test should also open the archive through the stream overload.